The cash-out screen's empty-state message still uses the old translation keys, one for a logged-in user with no cash-out bets and one for a logged-out user. These keys are being replaced by clearer, renamed entries across the app. Switch this message to the current keys so the correct text appears in both cases.

The empty-state property builds a fresh AppSportTranslationVm each time it is read. It chooses between two SportMobileTranslationKeys based on IsAuthenticated, which is fixed at construction: CashoutCurrentlyNoCashOutBets when the user is logged in, and CashoutFeatureIsAuthenticatedOnly when not. The mobile translation keys are being renamed and consolidated across the app. Cashout becomes CashoutLabel, the multi-boost keys become IncludingMultipleBoost and similar, and so on. This property needs to point at NoCashoutBetsAvailable and PleaseLoginToSeeYourCashoutBets. I keep the branching, the null formatter and the per-read construction as they are. Only the key names change.

The old entries may be removed from the key enumeration and the translation resources, so I still need to check every other use of the old cash-out keys. I also need to confirm that both new keys have text in every supported language. A test should check that an authenticated instance produces NoCashoutBetsAvailable and an unauthenticated one produces PleaseLoginToSeeYourCashoutBets.